The database tests that seed listing templates write rows straight into ListingTemplates with a Title column. This no longer matches how templates are stored, so those seeds are wrong. The invalid-user cleanup test and the delete-by-site test should create their templates the same way the other test data is created, so both tests keep checking the right thing as the schema changes.

Right now the invalid-user cleanup test and the DeleteAllDataForSite test call AddRow against ListingTemplates with Title, eBayUserID and Site. That hard-codes a column layout in which a template carries its own title. The other seeding code is moving onto the shared TestRows helpers: AddListing now builds a product from the title and then a listing against it. So a template probably also hangs off a product now, and a raw insert with Title would go out of step with the schema. I'll seed templates through TestRows.Template, passing a product id and then column/value pairs, rather than keep hand-written column lists that each need fixing again.

In the cleanup test the template's owner matters, so I create a product for "Gone template" and set eBayUserID to "gone" and Site to "US". The site test only checks deletion by Site, so I pass 0 as the product and set only Site ("UK" and "Germany"). The helper has to supply sensible values for everything I leave out. The test should still show that the UK template is deleted and the Germany one stays.